The table designer's save path in Oracle.VsDevTools no longer builds against the current Oracle.Management.Omo library. The constraint and column save code uses the old names for Omo's foreign-key constraint type, the XML data type and the memory units. It also uses the bare class names ForeignKeyConstraint and UniqueConstraint, which now clash with other types in scope. The save logic should compile against the current Omo API and behave as before. Foreign keys must still go into RefConstraints, XML columns must still get their schema handling, and unique and primary key constraints must still take a using index.

This part of the designer turns edited DataRows into Omo objects. It builds a constraint object for each constraint type and fills in the referenced schema, table and columns for foreign keys. It then adds each constraint either to RefConstraints or to Constraints, based on omoCon.Type. On columns, it handles the XML schema and root element when the Oracle type is XML. For a using index it sets UsingIndex and UsingIndexOwner, and that works only on a PrimaryKeyConstraint or a UniqueConstraint.

This code no longer matches the Omo API we build against. The enum members it uses, ConstraintType.Referential and DataBaseType.XmlType, are probably not available under those names now. Across the project they are spelled ConstraintType.ForeignKey and DataBaseType.XMLTYPE, and related members such as DataBaseType.USERDEFINEDTYPE, ROWID and MemoryUnit.KiloBytes follow the same style. There is a second problem with the unqualified ForeignKeyConstraint and UniqueConstraint. This file works with DataRow and DataColumn, so it probably imports System.Data, and System.Data has classes with exactly those names. The compiler then cannot tell which one is meant. PrimaryKeyConstraint has no such twin, so it can stay as it is.

I considered adding a using alias at the top of the file to settle the ambiguity. The sibling files fix the same clash by writing Oracle.Management.Omo.UniqueConstraint out in full, though, and I want this file to read the same way. Writing the full name at each point of use also leaves no doubt, in a file full of DataTable code, about which constraint class a cast or an `is` check refers to. It applies to every place the names appear: the two constructors in the type switch, the cast when setting up the referenced schema and table, the two ReferencedColumnNames.Add calls, the `is` check for UsingIndexId, and the cast to set UsingIndex on a unique constraint. The enum fixes are simple renames, and the logic around them stays the same.

The edge case I care most about is the RefConstraints split. If ConstraintType.ForeignKey turns out not to be the value the Omo foreign key class reports for its Type, every foreign key would quietly land in Constraints. The catch block is documented as removing constraints along the same split, so it needs a look to make sure it uses the same enum member. On the XML branch, the rule that an empty schema means a non-registered schema, with both fields cleared, stays as it is. The UsingIndexId branch should still skip check and foreign key constraints without reporting anything.

The rest of the project needs the same treatment. That includes the memory-unit settings, TableOIDType, the DataBaseType switch used for index keys, SpecialTypeStoreAs, and the other places that check for PrimaryKeyConstraint or UniqueConstraint. I will go through the remaining files for any leftover use of the old enum spellings or the bare constraint class names before building.

A test should save a table that has a foreign key, a unique constraint and a check constraint. It should then assert that only the foreign key appears in RefConstraints, with the referenced column names quoted as the existing rules require. It should also assert that a unique constraint with a using index has UsingIndex and UsingIndexOwner set. Finally, saving an XML column with an empty schema should leave both the schema and the root element empty.